In the code that splits a product's Tw_nazwa into Nazwa and NazwaII, the two word arrays are named `n` and `p`. These names say nothing about their contents. That makes the word-index alignment between them hard to follow, and the surrounding comments rely on that alignment. The arrays should get descriptive Polish names that match the domain vocabulary, with behaviour left exactly as it is.

The branch first splits the first 40 characters of Tw_nazwa on spaces. It appends every token except the last to Nazwa, each followed by a space, and counts them in cnt. It then splits the whole name and appends every token from index cnt onward to NazwaII. The logic only holds because one array comes from a prefix of the name the other splits, so a given index names the same word in each. The comments already explain this, but they have to refer to single-letter variables, and a reader cannot tell which split is which without going back to the declarations. I'm renaming `n` to slowaPoczatku (words of the beginning) and `p` to slowaNazwy (words of the name), and updating the comment that mentions n's single-element case.

This is a pure rename. I'm not changing the Substring(0, 40) call, the Length - 1 bound, the `i >= cnt` condition, or the trailing spaces. Both variables are locals, so nothing else in the file or project needs to change. Existing tests, if any, should pass unchanged. A name with no space in its first 40 characters still leaves Nazwa empty and puts the whole name into NazwaII. A name whose 40th character falls mid-word still moves that word to NazwaII.